Printing a saved consultation minutes report ("Bien Ban Hoi Chan") or a 15-day treatment summary ("So Ket15Ngay Dieu Tri") by record ID pulls the wrong record. It uses the surgery-approval form or the medical record summary instead. Printing by ID should load the matching record type, so the printed document shows the right data.

In NT_015_A4_BienBanHoiChan, the id-based DoPrint reads the record with RecordDB<MedicalRecord_PhieuDuyetMoPTTT>.Get(id). That loads a surgery/procedure approval record for what should be a consultation minutes report. In NT_018_A4_SoKet15NgayDieuTri, the id-based overload loads MedicalRecord_TomTatHSBA, the record summary type, instead of the 15-day treatment summary. The cause looks like copy-paste from neighbouring report classes. Either the wrong row is returned for that ID, or a null comes back and MedicalRecordID falls back to 0. The overloads that take data directly are fine, because the caller supplies the object.

The fix is just to swap the generic argument, to MedicalRecord_HoiChan and MedicalRecord_SoKet15NgayDieuTri. The titles and the null-conditional fallback stay as they are. I still need to check that both entity types exist and expose MedicalRecordID. I also need to check that the report templates bind to their fields. A test should save one record of each type, call DoPrint(id), and assert that the data reaching Print is of that type and carries the right MedicalRecordID.